The audio test scene setup still gives every audio part a name string, like "Horn" or "Bye", that duplicates its clip names. Other parts of the project are dropping such descriptive labels. The helper and the parts list should stop carrying a separate name and describe each part by its wait time and clips only.

Right now the static `Part` helper takes a `name`, a `maxWait` and a params array of clip names. It sets `Name`, `MaxWait` and `Clip` on a new `AudioManager.AudioPart`, and each clip becomes an `AudioClip` of length 1. The names passed in, like "Horn", "Hello", "Late", "Bye" and "Crash", simply repeat or summarise the clip names. Nearby code is moving the same way, for instance the camera positions losing their `Name` labels, so `AudioPart.Name` is probably going away or is no longer used. I'll drop the `name` parameter and stop assigning `Name`. The five parts keep their waits and clips: -1 for most, 1f for "Late", and "Hello" keeps both of its clips.

Before I remove the field, I need to search for anything else that sets or reads `AudioPart.Name`, including test helpers that build parts. The tests that check what is playing go by clip name through `Playing()`, so they should still pass. A test should pin down that this scene still queues and plays the same clips in the same order with the same waits.